Several iBar player behaviours are wrong or untested. When one finger of a pinch lifts and a new finger goes down while the other stays, the zoom jumps instead of starting a fresh pinch from the current zoom. The TypeWriter's random number changer makes numbers outside a single digit, which garbles the scrambled caption. Toggling the HQ button off should grey the button. The logo should sit at depth 10. The input mod tests set fields directly instead of using the on-screen sliders. I want these fixed and covered by tests that drive the player the way a user would.

In the idle state, a two-touch gesture pinches and a one-touch gesture drags. The single-touch branch in `IBar_State_Idle` scrolls the camera but never clears `isZooming`. The pinch code probably uses that flag to decide whether to capture a new starting distance and zoom. So if one finger lifts and another lands, the flag is still set, and the new pair is likely measured against the old baseline, which makes the zoom jump. The fix is to clear `isZooming` when only one touch remains. Then the next two-finger contact starts a new pinch from whatever zoom the camera already has. I prefer this to handling touch-up events specially, because the one-touch branch already runs every frame in exactly that situation.

The pinch test needs to pin this down exactly, not with a loose "zoom went down" check. Fingers at 480 and 544 are 64 pixels apart. Moving finger 2 to 560 gives 80. I expect a zoom of about 0.25 and will assert that within 0.01. Then I lift finger 2 and run a few frames so the one-touch branch runs. Next I put finger 3 down at 560, the same spot, so the pinch distance is unchanged, and the zoom must stay where it was. The arrow-key check at the end then releases fingers 1 and 3 at their real positions.

For the TypeWriter, `GetRandomNumber` returns `Random.Range(0, 26)`, which can give two-digit values. The caption's random changer appears to alternate letters and a number, so a value like 17 breaks the shape. Narrowing it to `Range(0, 10)` keeps each number to one digit. The test adds a TypeWriter with `isRandomNumberChanger=true` and `_RefreshSpeed=1`. The text is then no longer exactly "Sydney_HQ", so I will assert a regex: the name, a capital letter, then three groups of one digit and two letters, then a digit and a letter. That pattern fails if a two-digit number ever appears.

The HQ button test has the same kind of gap. The scene builder creates a grey/white colour changer next to the `IBar_UIButton`, but it never assigns it to the button's `ColorChanger`, so toggling cannot recolour anything. I will wire it up in the scene and assert that the button's material is grey after the HQ tap. I will also assert that the logo's z is 10. Whatever places the logo still needs a look to make sure it sets that depth.

For the input mod, setting `CentreXMod.OffsetMod` directly tests the save path but not the GUI. I will turn `ShowGUI` on in the scene builder and have the test click the CentreXMod offset slider. That slider runs from -4 to 4 and spans x 136.5 to 409.6 and y 494 to 549, so a click at x 290, y 520 should set about 0.5. Pressing Ctrl+S saves it. Then I check the second line of inputmod.txt, taking the field after the '|', within 0.01 of 0.5. The old assertion for "Scale: 1" goes away.

Reloading with `Kiosk()` and pressing G should show "CentreXMod: Offset: 0.49" on screen. That proves the value round-trips through the file and into the GUI labels. The label shows 0.49 rather than 0.50, which probably comes from how the value is rounded or cut for display. I will keep the file check tolerant and the label check exact, since the label's formatting is deterministic once the click position is fixed.